Each time a brick's colour is set by name, a brand-new material is created and assigned to its renderer, and the old one is never released. Recolouring bricks repeatedly therefore leaks materials. Each brick should reuse its own colour material and release it when the brick is destroyed.

Right now the colour-setting path, in the branch that applies a coloured material, builds a fresh Material from _coloredMaterial, sets "_Color" from _brickColorSettings.GetNormalColorByName, and assigns it to Renderer.material. Unity does not garbage-collect Material instances, so every recolour leaves the previous one alive. The fix is to keep the instance in a private _material field, create it only when the field is null, and on later calls just update its colour and assign it again. A shared material would be wrong because bricks need individual colours.

I also add OnDestroy to destroy _material if one exists, so the instance goes away with the brick. The other branch, which does not use the coloured material, is left as it is. A test should check that several recolours keep the same material instance with the latest colour, and that destroying the brick releases that instance.